Several places in the code use placeholder or unclear local variable names that make the logic harder to follow. In the poll time-limit parsing, the days component of a "d:h:m" string is held in a variable named `dinh`, which sits oddly beside `timmar` and `minuter`. The two receiver checks use `foo` and `bar` for the conference and receiver. Similar throwaway names appear in a few other files. I want these renamed to names that say what they hold, with no change in behaviour, so the code reads clearly to anyone maintaining it.

In the poll setup, the time string is split on ':' and, when there are exactly three parts, converted with Util.StringToInt into three longs. The first is used as days: it is multiplied by 60 * 60 * 24 * 1000 and added to the current time along with hours and minutes. The comment also says "7:0:0" is seven days. Its name, `dinh`, is unclear and does not match the Swedish `timmar` and `minuter` beside it. `dagar` fits that pattern and says what the value is. The declaration, the assignment, the -1 validity check and the addition all have to change together. I do not touch the arithmetic or the "Felaktig tidsangivelse." message.

HasOnlyClosedReceivers and HasClosedReceivers each loop over an ArrayList of Receiver objects, fetch the Conference with Db.GetConference, and check defaultpermission against Membership.PERMISSION_READ_WRITE_REPLY, with a user-type check through Db.isUserType. `foo` and `bar` hide which value is the conference and which is the receiver. I use `conf` and `receiver`. A receiver name inside a method that also takes a `receivers` parameter is normal C# and does not clash. I leave the structure as it is. Moving the declaration into the loop would not change behaviour, but skipping the conference lookup for user receivers would be a behavioural or performance change, and this work should stay a pure rename.

The same cleanup applies in other places. The expand method's `a` list becomes `matches`, and the XML loader's `m` document becomes `doc`. That includes the finally block, where it is set to null. Every use of each renamed local has to change together, or the build breaks. Because these are locals, nothing outside the methods sees them.

Since no behaviour changes, a successful compile is the main check. It would still be worth a test that the poll deadline for something like "7:0:0" comes out seven days ahead, and that a malformed string is still rejected. Another test should confirm that the receiver checks return the same results for a mix of open conferences, closed conferences and user receivers.